The Save Settings and Load Settings items on Form1's File menu have no test. Nothing checks that a saved file brings back the values it held, or that an ini written by another program is refused with the "Wrong ini File" message and leaves the settings alone. These items touch the user's stored configuration, so a regression would go unnoticed. Closing Form1 also saves its settings, so each test should begin from known defaults rather than whatever the last test left behind.

Form1Tests drives the form on the UI thread through UiThread.Run. That helper takes scripted answers for the dialogs, and its Shown list collects the texts of the message boxes that appear. I want a test that uses the File menu end to end. It sets numOutput_width to 800 and saves through SaveSettingsToolStripMenuItem, then changes the width to 1000 and loads the same file back. After that, both Output_width and the control must read 800. Before showing the form I write a second file whose [ID] section names a different Soft_Name, and after reloading the first file I load that one. Output_width must stay at 1000, and the third shown message must contain the wrong-file text in whichever language English_lang_Flg selects. Choose_In_Dialog answers the three file dialogs in order: saved, saved, other. I expect exactly three message boxes, probably one after the save, one after the first load and the refusal. That count is worth pinning.

Closing Form1 writes its settings, so ResetSettings in the shared test data should probably also save the defaults with INI_Save_Load(True). That way the next Form1 start reads clean values. Because of this, the value-and-check test should call ResetSettings before Form1.Show. The form then probably loads the freshly saved defaults as it opens, not a stale file. The new test still shows the form first and resets afterwards. It closes the form at the end like the others.